In the notification settings refresh, the first entry of ViewItems is held in a variable called viewItem, although it is a whole section holding the individual setting items. That name reads like a single row and invites misreading. Rename it so the code says what it holds, with no change in behaviour.

The method reads the notification permission status and takes ViewItems[0]. It sets IsConfigurable on each entry of that element's Items to the opposite of "permission denied". If permission is denied, it passes the element to AddNotificationPermissionDeniedViewItem; otherwise it sets its Footer to null. The element is a section: it has Items and a Footer. Yet the variable is named viewItem, right next to the loop variable settingViewItem, so it is easy to read the two as the same kind of thing. Renaming it to section makes the nesting plain. The same clarity pass is going through other files, so the vocabulary should match theirs.

This is a pure rename of a local variable. The index stays 0, and the comment about CreateViewItems building one section stays true. Nothing outside the method sees the name, so no callers change. A test, if wanted, should pin down existing behaviour. With permission Denied, every item in the first section is not configurable and the denied view item is added. With any other status, every item is configurable and Footer is null.